The character-care menu has three problems. Its view is never prepared before derived menus hook up their callbacks. Curing several characters at once opens the single-character recovery popup. A successful cure is also treated as a failure and abandons the follow-up. The menu should have a ready view at creation, show the team recovery popup for multi-cure, and report cure success correctly.

Right now the base menu has no setup step. `m_menuView` is only restarted in `ExecuteStart`, so a derived menu that wires view callbacks during setup can do it before the view has finished setting up. I'm overriding `ExecuteSetup` to call `m_menuView.Setup(null)` and yield until `isReady`, skipping this when the view is null. Derived menus then set their callbacks after this completes, and I need to check that each one calls the base setup first. If `isReady` never becomes true, the coroutine waits forever. That matches how I expect other views to behave, but it is worth confirming.

In `Co_Cure`, the `_isMulti` flag is ignored. `mRecoverType` is always `RecoverOnly`. I'll pick `RecoverTeam` when `_isMulti` is true. The success check reads `recoverPopup.isSuccess`, but that flag is probably meant for AP recovery and resuming battle. The condition recovery reports through `doRefresh`, so a real cure currently takes the `!isSuccess` early path. I'll read `doRefresh` instead, then destroy the popup. Tests should cover three things: single cure shows the single popup, multi cure shows the team popup, and a completed cure continues past the failure branch.